The file browser can crash or hang in three places. If the folder it falls back to after an access error is itself unreadable, it keeps retrying that folder forever. After opening the startup file, the code that follows can run off the UI thread. And the mouse-over check on selected rows fails when a row has no container. Each of these should be handled without crashing.

In the catch block of the directory update, updateFSViewCurDir shows the "folder not accessible" message and then calls itself with fileViewInfo.FSFileViewPath. The comment already admits the assumption that this path is readable. When it is the same path that just failed, the user gets an endless series of message boxes and eventually a stack overflow. I'll skip the fallback call when FSFileViewPath equals dirPath, comparing with OrdinalIgnoreCase because Windows paths are case-insensitive. Recursion can still happen when the fallback is a different folder that is also unreadable, so a test should at least cover the case where the failing path equals the stored path and check that exactly one message is shown.

The startup path awaits VM.gotoFile with ConfigureAwait(false). The code that continues after it probably touches WPF state, so it must resume on the dispatcher. Dropping ConfigureAwait(false) keeps the captured context. Separately, ContainerFromItem returns null for virtualized rows, as the existing comment notes, so listView.IsMouseOver can throw. A null check there is enough. Rows without a container cannot be under the mouse anyway.